When a picture is the only file in its folder, navigation treats only one side of it correctly. The first-file marker comes out right, but the last-file marker is never updated for that folder and keeps whatever value an earlier folder left behind. The lone picture should count as both the first and the last file, so that neither "previous" nor "next" points anywhere stale. There should be a regression test that loads a single-picture folder and checks both ends.

In the loop over the folder's entries, the first entry (halt == 1) goes into fileFirst, and only later entries reach the else branch that writes fileLast. With a single file the else branch never runs, so fileLast keeps its value from a previous LoadFile call, as the existing comment admits. That is the bug. A folder with two or more files works because the last iteration always goes through the else branch.

The simplest fix is to drop the else and assign fileLast on every entry, including the first. For folders with several files the result does not change, because the final entry still wins. For a single file, fileFirst and fileLast both become that file. The code after the loop cuts both full paths down to compare with fileCur, which is only a bare name. It probably clears an end that matches the current file, and I still need to check that. If it does, both values end up null, which the test will confirm. I prefer this to resetting fileLast before the loop, because it makes the one-file case follow the same rule as the others. I also need to update the comment.

For the test, the Folder helper needs a count parameter so it can build a one-picture folder. I append the count to the temp directory name so the three-file and one-file fixtures never delete each other's directories. The existing tests call Folder(3). The new test loads a.png from a one-file folder and asserts that fileFirst and fileLast are both null.